Opening the builder gacha screen no longer fits the screen manager's current calling conventions, so this call site breaks while the rest of the UI moves to a single shared set of named screen channels. The gacha screen should still open pushed on the default channel and run its shown callback.

When there is a gacha, the code calls CocScreenManager.Instance.LoadAndShowScreenPrefabAsync<BuilderGachaScreenController> with named arguments showParams and onScreenShown. It takes its channel from ScreenPreloader.LayerID.DEFAULT. Other call sites are moving their channels to CocScreenManager.ScreenOrder, whose DEFAULT is 0. The manager's load-and-show method probably names its arguments parameters and screenShownCallback, and I still need to check that signature. If so, the old names no longer bind and the call fails to compile. I'll pass (int)CocScreenManager.ScreenOrder.DEFAULT and use the method's own argument names. I'll keep the showMode named argument, which matches ShowParameters' renamed parameter.

I could add an overload that accepts the old argument names, but that leaves two spellings for one call, so matching the method is cleaner. The new ShowScreen(controller, channel, ...) overload doesn't fit here, because this path loads the prefab first. The channel stays 0 only if LayerID.DEFAULT was 0, which probably holds but I should confirm. A test should check that the gacha screen is pushed on channel 0 and that the callback can fetch it through GetScreen.